The test helper that enters a product through ProductCreate always submits the unit 个. Other tests need products in other units, such as the quotation products test's 箱 desk. They should be able to create these through the screen rather than inserting PRODUCT rows directly.

Today NewProduct posts only txtProdName and txtProdPrice to ProductCreate. Its summary says the product comes out in unit 个, probably the form's default for ddlProdUM. It then reads back PROD_PROD_CD by the short description. The quotation products test needs a Lamp in 个 and a Desk in 箱. That is why it writes PRODUCT rows with fixed QP-1 and QP-2 codes itself instead of going through 064's screen.

I'm adding an optional unit parameter that defaults to "个" and posting it as ddlProdUM. Existing callers keep the same result with no edits. The summary drops the "unit 个" wording. Posting 个 explicitly should match what the default gave before, but it's worth a check that 个 is a valid dropdown value so the save still shows ShowConform. The quotation test then creates both products through the helper, cleans up by short description, and asserts on the returned codes. Its grid row for the desk should pin that 箱 is actually saved.